The node model behind the cartogram uses field names that do not say what they hold. The position is stored as Spread and Top. The elevations are stored as Left and Right, with their difference exposed as Span. The label offset sits in SouthEast, and the hide-label flag is called IsValid. Every place that matches, renders or saves nodes has to be read with a mental lookup table, and this has already made mistakes easy. The node type should say what it holds: coordinates, fact and project elevations, work elevation, label offset and label visibility. Behaviour and the saved format must stay exactly as they are.

In this file, node attributes are carried over from a source region to a target region. Target nodes are bucketed by BucketKey on Spread and Top. Then for each source node that HasAttributes, the nearest unused target node within tolerance is found. The four offsets and IsValid are copied onto it. Going by how the other code uses them, Spread and Top are X and Y. SouthEast is the node's label offset. IsValid is really "label hidden", since the label writer skips nodes when it is set. Left and Right are fact and project elevation, and Span is their difference, the work elevation. The names are simply wrong, and that is the whole problem.

I am renaming the fields on MapBounds rather than adding descriptive wrapper properties over the old fields. Wrappers would leave two names per value, and the misleading ones would still get used. Because this is a pure rename, every reference has to move together. That covers this matcher, the DTO mapping, the label writer, the grip/offset code and the tests. The DTO keeps its own property names (NominalOffset, IsSelected and the rest), so the stored JSON stays the same.

In this file the change is mechanical and keeps the logic intact. The buckets and the distance are now computed from X and Y. LabelOffset and IsLabelHidden are copied. HasAttributes checks LabelOffset and IsLabelHidden. NorthWest, NorthEast and SouthWest keep their current names here, and I still need to look at whether they deserve renaming later. The existing round-trip test, which compares serialized output before and after load and checks LabelOffset.X, should keep passing with only its field names updated. That is the main guard that the rename did not alter the saved format.